When a camera stress test stops because a profile loop throws, the UI never resets: the iteration counter keeps its last value and the test still looks started, so it cannot be cleanly restarted. Likewise, if reconfiguring a profile or the wait after it fails, the viewer client processes are left running and the stream is never stopped. Cleanup should happen on every exit path.

Right now the start method awaits Task.WhenAll over TestProfile for each profile and only afterwards sets TestIterationNum to 0 and IsStarted to false. The comment already admits that an exception from any loop faults the task and skips that reset. Inside TestProfile, the video-encoder frame-rate change and the Task.Delay(reconfigurationTimeout) come before the block that kills and disposes the client processes and calls controller.Stop(profile). If the encoder call throws, the clients stay alive and the stream stays up; the delay is given no token, so it is not cancelled through it.

I will wrap the WhenAll in try/finally so the reset always runs, and update the comment to say so. In the loop I will put the reconfiguration and the delay in a try, with the kill/dispose/Stop block in its finally. That keeps the existing order of killing clients before stopping the stream. I prefer this to catching and swallowing exceptions there, because the exception should still reach the caller. The iteration-counter increment stays outside, so a failed cycle is not counted. A test should throw from reconfiguration, then check that the clients are killed, Stop is called, the counter returns to zero and IsStarted is false.